In LevelInfo, the three colour helpers (horizontal, diagonal and back-diagonal) hold their palette position in a local called `i1`, a name that says nothing. Other files are getting the same cleanup of terse locals. These helpers should read clearly, and colour output for every level must stay exactly the same.

Each helper takes the index of `startColor` in `Settings.colorNames`, adds an offset and then indexes the palette modulo 10. The offset is `x` for horizontal, `Mathf.Abs(y-x)` for diagonal, and `Mathf.Abs(y-(Settings.levelColumns-x-1))` for back-diagonal. The only thing wrong is the name `i1`, which reads like a loop counter. I'll rename it to `colorIndex` in all three methods so the modulo line says what it wraps. I'll keep the three methods separate rather than pulling the shared lookup into one helper, because this pass is about names, not structure.

The behaviour has to stay exactly the same. That includes the existing comments about the palette wrapping after 10 colours and about mirroring across `levelColumns` rather than the level's own width. A quick test is to generate colours for a few levels before and after the rename and check they match, including a wrapping case such as start index 8 with x=3.